The HART command methods in the adapter, and the port's send routine, carry needless local shuffling. The built frame is copied into the return variable only to be overwritten at once, and the received frame is stored before being returned. The local `hart` name is also vague. This is a readability cleanup only, and behaviour must stay exactly the same.

In SendCommand0 and SendCommand, the code assigns `ret = frame` and then immediately does `ret = port.SendData(ret, resp)`. The first assignment only serves to pass the frame into SendData, so I can call `port.SendData(frame, resp)` directly and keep `ret` for the response. The null check, the ValidateFrame call on the reply and the BUSY fallback stay as they are. In SendCommand0 I am renaming the local `hart` to `hartReply`, since it holds the response status and the old name reads too much like the protocol itself. On the port side, after Flush and a successful Transmit, `frame = Receive(); return frame;` becomes `return Receive();`. That also stops reusing the frame parameter as a scratch variable.

None of this should change behaviour. The same array reference reaches SendData, and the same value comes back from Receive. One thing to confirm is that `ret` is not read between the old assignment and the send in SendCommand. The checksum step runs before the old assignment, and nothing sits between that assignment and the send, so it is fine. Existing tests should pass unchanged. A useful test would check that the exact frame bytes reach the port, and that a null response still gives BUSY in SendCommand0.